The local in CheckPurposeType is called `flag`, which doesn't say what it holds. It should have a name that makes clear the value is whether the purpose matches the requested purpose type, so the method reads naturally to a maintainer. Its behaviour must stay exactly the same.

CheckPurposeType takes a Purpose and a purposeType string and branches on it. For "厚鋼電線管" it uses IsElPipeThick, for "薄鋼電線管" IsElPipeThin, and for "電気可とう管" IsElPipe. Anything else falls back to comparing purpose.PurposeType with the string. The result goes into a local named `flag`, then GC.KeepAlive(this) runs before the return. The name `flag` hides what the boolean means. I'm renaming it to `matches` because that is exactly what the result says: the purpose matches the requested type.

This is a rename only. The branch order, the string literals, the fallback equality and the GC.KeepAlive call all stay as they are. I could collapse the branches into early returns or a switch, but that would change the point where KeepAlive runs, so I'm keeping the structure. The variable is local to the method, so nothing else has to change. Existing tests for each of the four branches should pass unchanged.